Many interop wrappers store the return value of il2cpp_runtime_invoke in a local that is never read, for example in the ExitGUIException constructor. This clutters the code and causes unused-variable warnings. The invoke should stay as a plain call, with exception handling working exactly as it does now.

Right now the ExitGUIException parameterless constructor calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array, and assigns the result to `result`. Nothing reads `result`. The native method is a void constructor, so the returned pointer means nothing. The only output that matters is exceptionPtr, which RaiseExceptionIfNecessary checks right after. The same dead-local pattern shows up in SnowGatlingPuff, SnowPeaShooter, SnowSplit, ZombieHead, GlowMgr, MenuMaker, OppsiteBuffGroup and NetManager, under names like obj, ret, value, intPtr and o, so I'm cleaning them up together.

I'll keep the invoke as an expression statement rather than switching to a discard, because a bare call says most plainly that the return value isn't used. The call still runs, so the constructor body and exception propagation don't change. A test only needs to confirm that construction still works and that a native exception is still rethrown as a managed one.